A comment in the Duo firmware-version check in AtariPreparationPolicy points readers to "the check at 81" for the follow-up check. That line number doesn't match where the check is. Readers need a reference that still makes sense when lines move. A stale, leftover comment in the startup checks should also go.

The a8duo guard in the preparation policy stops only when both FirmwareVersion and PeerVersion are non-empty and differ. The comment above it explains that a later check repeats the comparison once liveness is known, and that the later check also stops when only one side is empty. The problem is that the comment finds that later check by a hard-coded line number. This guard itself sits well past line 81, so the reference is already wrong and can't be relied on. I'll name the later check by what it compares, the PeerVersion check, so the pointer survives edits. I should still look at that later check to confirm it really covers the one-side-empty case before I keep that claim in the comment.

Nothing about behaviour changes. The condition and the Stop message stay exactly as they are. The startup checks still assert that matching live firmware returns Continue. In the same area there is a comment in RuntimeCaptureStartupChecks calling the middle-tier policy "intentionally unchanged". It adds nothing to the native-readiness explanation that follows it, so I'll drop it. No new test is needed. The existing Continue assertion for each target already pins down the behaviour.